In the methods that drop foreign keys, create indexes, drop indexes and resolve object dependencies, local row variables carry positional names like row1 and row2. In one method row1 means the table row. In another row2 means an index-column row, and elsewhere a dependent object row. Reading the SQL-building code means keeping track of what each number stands for. This makes mistakes easy when the generated ALTER/CREATE/DROP statements are edited. Rename these locals so each name says what the row is: a table, an index column, a dependent object. Behaviour and generated SQL must not change.

Today these methods declare a primary `row` for the thing being iterated and then numbered helpers. In AlterTables_DropFK, `row` is a KluczeObceRow and `row1` is the TabeleRow found through ZnajdzTabele by `row.Tabeli_ID`. Create_Indexes and Drop_Indexes follow the same pattern, with `row1` as the owning table. Create_Indexes also uses `row2` for each Indeksy_KolumnyRow pulled from the DataView. In the dependency-resolution method, `row2` is an ObiektyRow found by ZnajdzObiekt from a PowiazaniaRow, and its ZalezyOd counter is decremented.

The trouble is that the numbers mean different things in different places. `row2` is an index column in one method and a dependent object in another. The conditions that decide whether to emit SQL read like puzzles. In Drop_Indexes the test mixes `row1.CzyIstnieje` and `row1.Nazwa` with `row.CzyIstnieje` and `row.CzyOgraniczenie_Old`. Create_Indexes tests `!row1.CzyZmiana && !row.CzyZmiana`. Seeing at a glance which object each flag belongs to matters, because that is where the logic lives.

I'll rename by role, using the same Polish vocabulary as the rest of the code. `row1` becomes `rowTabela` wherever it holds a TabeleRow. The index-column row becomes `rowKolumna`, and the dependent ObiektyRow becomes `rowZalezny`. I'm leaving `row` and `pk` alone. Each method has one primary row, so `row` is unambiguous there, and renaming it would touch many more lines for little gain. I also considered inlining the lookups or pulling them into helpers. That would be a structural change, and the aim here is only readability with no change in behaviour.

The care points are mechanical but real. Each rename must cover every use inside its method: the declaration, the assignment, the null check, every property access in the format strings and conditions, and in the dependency method both decrement sites. One sits in the first loop over the DataView and one inside the do/while. A missed occurrence probably wouldn't compile, since the old name would be gone. It would still be wrong to leave a stale name in one method while renaming another. Operator precedence in the Create_Indexes condition has to stay exactly as it is. `&&` binds tighter than `||`, so the last clause still needs both change flags false, and the existing comment still describes it correctly. The column-list loop must keep emitting `Nazwa_New`, the optional " DESC", and the comma separators in the same order.

The new names must not collide with anything else in scope. Each method declares its own locals, so `rowTabela` can appear in three methods independently. Other methods in the file, or in partial class parts elsewhere in the project, may still use `row1`/`row2` for other purposes. I'd want a quick look to decide whether those should follow the same convention. That is a separate, optional step, and nothing outside these methods depends on local names.

For verification, the useful check is that the generated SQL is identical before and after for a fixed DSObiekty fixture. The fixture should include a foreign key whose table is missing, which must be skipped. It should have an index with mixed ascending and descending columns, and an index where only the table is flagged as changed. It should have a table whose name contains c_strPrefixKopii in different case, and a dependency chain where ZalezyOd counts are decremented. A test comparing the emitted ALTER/CREATE/DROP strings and the final ZalezyOd values would catch any accidental swap of names.